A bare input pattern with no folder part, such as "*.edi", makes the converter throw instead of searching the current folder. Pieces of an argument that was split on spaces are also rejoined without the space, which breaks such names. Both cases should just work.

When the input parameter has no '/' or '\', `LastIndexOfAny` returns -1. The `i >= 0` branch is skipped, so `folder` stays null and `file` is never set. The existing comment already says `Directory.GetFiles` then throws. I want the no-slash case to fall back to `Directory.GetCurrentDirectory()` with the whole `inputFile` as the pattern. I prefer this to rejecting the input, because a bare pattern is the normal way to name files in the working folder. One difference: the current directory comes without a trailing separator, while the slash branch keeps one. I still need to check that every use of `folder` combines paths properly rather than concatenating strings. The slash index is taken from `InputParam` but applied to `inputFile`, which also needs a look.

Separately, in the argument-joining loop the `else` branch appends `p` directly onto `s`. Pieces of a name that was split on spaces probably come back with the spaces lost. Joining with a single " " restores them. Tests should cover a bare "*.edi" in a temp working directory, a pattern with a folder, and a spaced path given as several arguments.